The Gantt chart breaks when it has no rows. Computing the viewport yields a negative last-row value, which is then stored as a rectangle height. Charts with empty data should lay out without errors, and populated charts should show exactly the same rows as now.

GetViewPortRect packs the visible row range into a Rect. Top holds firstIndex, and Height holds lastIndex, which is the last visible row index rather than a real height. CalculateItems reads Height back and loops inclusively from firstIndex to lastIndex. With no rows, lastIndex is negative, presumably -1, so the Rect gets a negative height. The Rect constructor most likely rejects that and throws before CalculateItems ever runs.

I'll store one past the last index (lastIndex + 1) so the empty case encodes as 0. CalculateItems then subtracts 1 to recover the inclusive bound, and the loop becomes empty. Clamping lastIndex to 0 would be wrong: the loop would then visit row 0, which doesn't exist. Replacing the Rect with a dedicated type would be a wider change than needed. I'll update both comments. Any other code reading this Rect's Height as a row index still needs a look. Tests should cover three cases: an empty chart raises nothing and creates no items, and charts with one row and with many rows produce the same visible range as before.